When importing YouTube subscriptions and uploads feeds, the imported feeds sometimes fail to appear in the saved feed list. The save can run before the new feeds are actually in the collection, so the imported count and the saved data disagree. All imported feeds should be present when the list is saved.

The import loop runs off the main thread. For each subscription that doesn't match an existing FeedDescription by Url, it bumps importedFeedsCounter and then queues the add to FeedsManager.Instance.FeedDescriptions with BeginInvokeOnMainThread. The uploads feed (newFeed, with IsYouTubeMyUploadsFeed set) is queued the same way. Those calls return right away, so the save that follows can run while the adds are still queued. That matches the existing comment warning about this race. The counter says N feeds were imported, but the persisted list may have fewer.

The fix is to switch both calls to InvokeOnMainThread. Each add then finishes on the main thread before the loop goes on, and every add is done before the save. I'd rather keep the marshalling than add to the collection directly from the worker, because the collection probably backs UI bindings. I also considered batching the adds and saving from the main thread. That would mean moving more code, and the blocking call fixes the ordering with the smallest change. One thing to check: this must not run on the main thread while the main thread waits on it, or it could deadlock.

The FirstOrDefault duplicate check still reads the collection from the background thread, but now it sees the earlier adds, so a repeated URL is probably skipped. I'll update the comment. A test should import several subscriptions and check that the saved list holds all of them and that its size matches importedFeedsCounter.